The sound setup loop builds its object names by uppercasing the first letter of each lowercase key and stitching it back onto the rest, which is awkward to read. The created objects and their clip names should stay exactly as they are now: DragSound with clips drag1 and drag2, and likewise for Drop, Wrong and Win.

Right now the loop walks the lowercase keys "drag", "drop", "wrong" and "win". For each one it builds the object name with char.ToUpper(s[0]) plus s.Substring(1) plus "Sound". It uses the raw key for the two AudioClip names, s + "1" and s + "2". The capitalisation expression is the only clumsy part. It is also the part that would throw on an empty key.

I'd rather flip the source of truth. I'll list the capitalised names "Drag", "Drop", "Wrong", "Win" and lowercase them with s.ToLower() where the clip names need it. The object becomes s + "Sound". The results match the current ones for all four entries, because each key is a single word with only its first letter capitalised. The SoundRotator and AudioSource components are added the same way as before.

A test should check that each sound object, for example WrongSound, exists. It should also check that its rotator holds clips named wrong1 and wrong2, all lowercase.